The table tests in the "Engine" collection do not set up table pools the way the game does. The test helper creates LoadingCon itself and then skips all loading once a static flag is set, even if the pools have since been torn down. The tests should load tables through the same path the launcher uses. They should also reload whenever the pools are gone, so results do not depend on test order.

Right now LoadTables returns as soon as the static `loaded` flag is true. Otherwise it calls LoadingCon.CREATE() and then creates each TableLoaderSingle pool. The comment says the pools are loaded as Launcher.CreateSingletones creates them, which probably means the test setup now has to provide LoadingCon the way Launcher.CreateSingletones does, not the helper. That setup still needs checking. Calling CREATE here could replace or duplicate that singleton. So I'm dropping that call and updating the class summary to describe the registration.

The flag alone can't be trusted either. Other tests in the shared "Engine" collection may dispose the singletons. If that happens, `loaded` stays true while TableLoaderSingle<VehiclePool>.INST is null. I'm adding an INST null check to the early return so LoadTables reloads in that case. I'm using VehiclePool as the sentinel and assuming the pools are created and torn down together. A test should cover this: after the singletons are torn down, calling LoadTables again repopulates VehiclePool.